The crawler's "collect content" test, and the older window's empty-folder conversion test, currently rely on the form's background worker running on its own thread and opening its closing message box there. The test thread then has to poll for that box and click it from outside. This is fragile under mono, which can crash when two threads drive the display at once. These tests should run the whole job on the UI thread and answer the box the same way every other dialog in the suite is answered. The outcome and the message must still be checked.

Right now the crawler test sets the ditamap path and clicks btnCollectContent. The form's BackgroundWorker1 then fills the list and the grid from its own thread and shows its closing box there. The test calls WorkerBox.Answer("OK"), which sleeps in 50 ms steps for up to 10 seconds until a visible modal form appears. It reads the private msgbox_text field by reflection, clicks the button, and waits for the box to close. It deliberately pumps no messages while it waits. That whole helper exists only because the dialog lives on another thread, and it still leaves two threads touching the display.

The cleaner route is to replace the form's BackgroundWorker1 with a UiThreadWorker before clicking. The DoWork handler then runs on the test's own thread, and the box is caught by the ordinary Dialogs("OK") scope. Inside that scope, the test clicks the button and waits with Dialogs.WaitFor until the worker is no longer busy. This presumes BackgroundWorker1 is assignable and declared WithEvents, so the handlers attach to the new instance. It also presumes UiThreadWorker behaves like a BackgroundWorker as far as IsBusy and the completion events go. Both are worth a quick check.

Once the crawler and the empty-folder conversion test on the older window both use this route, nothing calls WorkerBox, so I delete the module. The refusal test should now expect two "OK" answers. It should wait until d.Seen is non-empty and the worker is idle, then assert that d.Seen equals just the Refusal text. That keeps the message check that Answer's return value used to give. The crawler test should still confirm that the grid holds the expected c1.dita path.